The Event Viewer mangles log entries. Every dot in a log's text comes back as a colon, so "Saved successfully." shows as "Saved successfully:" and the client IP "127.0.0.1" shows as "127:0:0:1". Admins reading the log need the entries exactly as they were stored, with punctuation and addresses intact.

In the EventViewer controller, both branches that run the log query with qry.List<Log>() serialize the list with JsonConvert.SerializeObject. They then call returnStr.Replace(".", ":") on the whole JSON string. That blindly rewrites every period in the payload. It hits descriptions, IP addresses in ClientID, and probably any other field holding a dot. I don't see a reason in the code for that replace. If it was meant to guard against something on the client side, that page's script still needs a look. The JSON from the serializer is already valid, so the right fix is to drop the replace in both branches instead of trying to limit it to certain fields.

A test should post to GetLogDetails with a seeded row whose Description ends in a period and whose ClientID is a dotted IP. It should assert that the adjacent JSON fragment comes back unchanged. The test database runs with a dbType whose search query isn't reachable here. So the test temporarily sets AppSetting:dbType to "1" to go through the search the controller holds, and restores the old value in a finally block.